In level 1, the last step is the broken headlight. Today the test only covers its wires, and it assumes the headlight's popup is already on screen. Nothing checks that tapping the headlight is what opens it. The wanted behaviour is this: tapping the headlight opens its popup, along with the popup's background, bar and UI, hides the help item, and stops the headlight taking further taps. A close button hides the popup again, makes the headlight tappable, and brings the help back. The popup can then be reopened. The level 1 test should pin all of this down so regressions are caught.

Right now the level 1 test builds the headlight, DenPha, as a plain box with no behaviour. It attaches Lv1_SuaDenBT to a separate "SuaDenBT" object and only uses it to count wires. Its comment says the scene's tap on the headlight shows the popup. Yet none of the popup pieces are hidden: the shards, weld, wipe, paint and wires are all live from the start. So the test never checks that anything opens. Lv1_SuaDenBT is gaining an OnMouseDown that plays the "ui" sound, activates bg_popup, bar, popup and UI, hides helpItem, and disables its own Collider2D. The test has to follow it.

I'll put Lv1_SuaDenBT on the headlight itself, using Box's component-type argument, and read it back with GetComponent instead of creating a separate object. The popup becomes an inactive object made with Off("popup"). It is created before the shard and tool objects so that they, the wires, and the close button can all be reparented under it once they exist. That keeps them genuinely inactive until the headlight is tapped. Reparenting is simpler than flipping each piece off by hand, and it is how a real popup behaves. The Concat over manh, choManh and den.day_dien needs System.Linq.

The new fields on sua need values: bar and UI as fresh hidden objects, popup, and helpItem set to thay.help. That last one is the same help object the glasses step turns on. The close button is a Box carrying Lv1_Button_Close. I'll hand it the same bg_popup, bar, popup, UI and help item, with denPha as its action, so closing probably undoes exactly what opening did. I'm passing true for its flag where the headlight passes false. I read that flag as probably making the button tappable from the start, unlike the headlight, which waits to be unlocked. It sits inside the popup, so it is only reachable while the popup is open.

Edge cases matter here. After the four glasses are placed, the headlight should be unlocked and the help visible, and I'll assert both. Tapping it should show popup, bar, UI and background, hide the help, and leave the headlight locked, so it cannot open a second time. Closing should hide popup and background, and the headlight should be tappable again with the help back. Then a second tap must reopen it and lock the headlight again. That catches a close that forgets to re-enable the collider. Only after that does the existing shard, weld and wire sequence run, now inside an active popup.

The test should show that the popup is reached only through the tap and that the open/close/reopen cycle restores state both ways. The rest of the level then has to finish as before: wires counted once each, tick, PanelFinish. Apart from building the headlight's box with Lv1_SuaDenBT and also asserting the help once the glasses are placed, I'm not touching the earlier steps of the test.